The interop wrappers for the PlayFab multiplayer async state machines use local names that say nothing about what they hold. The boxed copies in the builder and awaiter getters are called arg0_5, arg0_7 and arg0_9. In MoveNext and SetStateMachine the exception pointer, argument array and return value are __arg1, __args and __ret. Anyone tracing a native exception or a boxing copy has to work out from context which is which. Please give these locals names that describe their role, without changing behaviour, so the code reads the same way as the other PlayFab API wrappers.

Each getter for a value-type field works the same way. The __t__builder getters for _CreateMatchmakingTicketAsync_d__13 and _CreateRemoteUserAsync_d__14, and the __u__2 awaiter getter, each take the object pointer, add the field offset, and box the bytes at that address with il2cpp_value_box. The wrapper is then built from that boxed pointer. The comments already say that the wrapper is a snapshot. The pointer itself, though, is called arg0_5, arg0_7 or arg0_9. Those numbered names suggest an argument position, which is misleading, because the value is the boxed copy and not an argument. MoveNext and SetStateMachine pass __args to il2cpp_runtime_invoke. They receive the native exception pointer through out __arg1 and then pass __arg1 to RaiseExceptionIfNecessary. That makes the exception handling look like it is juggling a second argument.

There is no functional defect here. The problem is readability in exactly the spots where the comments warn about subtle behaviour: copies that do not write back, and an unboxed receiver. Other wrappers in the project are being renamed to the same scheme. The CloudScript and Groups constructors move to args with exception or exc, and an alias becomes CloudScriptModels. So the goal is a consistent vocabulary across files.

I will rename the boxed pointer to boxed in each getter. In the two methods, __arg1 becomes exc, __args becomes args and __ret becomes ret. I considered giving each getter a distinct name such as boxedBuilder or boxedAwaiter. Each declaration is scoped to its own getter block, so reusing boxed cannot collide. A single word also matches the other files. The generated-looking names intPtr2, intPtr3, result4 and the rest could be renamed as well. I am leaving them alone to keep the change narrow, and they are at least unambiguous within their blocks.

I need to check for shadowing. SetStateMachine has a parameter named stateMachine, not args or exc, so the new names are free. No field or other local in these state-machine classes should be named args, exc, ret or boxed, but I still need to confirm that across the class. The stackalloc of zero length in MoveNext stays as it is. The unbox of the receiver and the Il2CppObjectBaseToPtr conversion of stateMachine into args[0] keep their current behaviour. The ret value remains assigned and unused in both methods. Removing it is a separate question I am not taking up here.

The other getters and methods in this file that are not visible here probably follow the same pattern with other arg0_N names, and they should get the same treatment. It is worth a search for leftover __arg1, __args or arg0_ names in the file and in the sibling API wrappers.

Since the change is purely names, the main check is that everything compiles. A light runtime check would also help. Reading __t__builder should still return a wrapper that does not alias the live field. MoveNext should still rethrow a native exception as a managed Il2CppException. SetStateMachine with a null argument should still pass a zero pointer rather than failing on the managed side. Any existing tests around these async calls should behave exactly as before.